The reflective wrapper classes still use `VallaRel.Common.ClrObject` for every "underscore" member. These are the `ProjectedPropertyN_` properties, `ExpandedElement_`, `GetExpandedPropertyValue_` and `AsClrObject`. The wrapper type now lives directly in the `VallaRel` namespace, so these wrappers no longer line up with it. `GetType` on these wrappers should also return the library's own `VallaRel.Type` rather than `System.Type`. That way late-bound clients get a consistent wrapped surface. The wrappers need to build against the relocated type and expose it under its new, shorter name.

Today this wrapper exposes each projected member in two forms. The first is a plain `object` member such as `ProjectedProperty0`, `ProjectedProperty1` or `ExpandedElement`. The second is a twin with a trailing underscore, typed as `VallaRel.Common.ClrObject`. The getter calls `_instance.GetPropertyValue<VallaRel.Common.ClrObject>` and casts the result to that same type. The setter passes the value to `SetPropertyValue<VallaRel.Common.ClrObject>`. `GetExpandedPropertyValue_` and `AsClrObject` follow the same pattern. `GetType` is declared as returning `System.Type` and returns `(System.Type)_instance.GetType()`.

The need comes from `ClrObject` now being addressed as `VallaRel.ClrObject` instead of sitting under `VallaRel.Common`. Every fully qualified reference in the generated wrappers has to follow it. The other wrapper files change the same way, including the implicit conversion operators and `TryGetValue`'s out parameter in `GenericReadOnlyMetadataCollection`. Those files keep calling `global::VallaRel.Common.ClrUtils.UnwrapObject`, which tells me `ClrUtils` is not moving. Only the `ClrObject` references should be rewritten. A blanket replace of `VallaRel.Common.` would be wrong.

I am changing the qualified names in place rather than adding a `using` alias or keeping a forwarding type under `VallaRel.Common`. These wrappers mostly spell types fully, and a forwarding shim would leave two names for the same thing. Since these files are uniform, the generator or template that emits them probably needs the same edit. Otherwise the next regeneration brings the old name back, so the template still needs a look. The `DispId` values and member names stay as they are, so late-bound callers see the same dispatch layout.

`GetType` is the awkward spot. I am changing its declared return type to `VallaRel.Type`, but the body still casts to `System.Type`. That compiles only if there is a conversion from `System.Type` to `VallaRel.Type`, and I need to check that one exists. Since `GetType` is declared without `new`, it also hides `object.GetType`, as it did before. A second thing to check is `Equals(ClrObject @obj)`, which uses the short name. It resolves through whatever `using` directives the file has, so I need to confirm it still binds to the relocated type and not to something stale.

A test should build every wrapper against the relocated type. It should round-trip a value through a `ProjectedPropertyN_` setter and getter and confirm the result is a `VallaRel.ClrObject` wrapping the same underlying object. `GetExpandedPropertyValue_` should return the same value as `GetExpandedPropertyValue`, only wrapped. `AsClrObject` should return the `VallaRel.ClrObject` form. `GetType` should return a `VallaRel.Type` describing the underlying instance's type. A reflection check that no public signature still mentions `VallaRel.Common.ClrObject` would catch any spots I miss.